When creating or editing a client user fails, the error log stores the whole view model, plaintext password included. A failed password update does the same. Passwords must not reach the log, though the rest of the model should still be logged for tracing. Separately, editing a client user writes lower-cased normalized email and user name, while normalized fields are expected in upper case. Lookups that rely on them can therefore miss the edited user. Both should be fixed and covered by tests.

In the client user service, the catch blocks of Insert and Edit roll back the transaction and pass the raw ClientUserViewModel to LogError. UpdatePassword's catch passes its whole UpdatePasswordViewModel. Each model carries a Password, so a failure writes the secret into the error log. ChangePassword already logs only the user id. Edit also sets UserName, NormalizedEmail and NormalizedUserName from model.Email.ToLower(). The normalized fields should be upper case, so those two need ToUpper. UserName stays lower case.

For Insert and Edit I want to keep the model's other fields in the log, because they help trace the failure. So I'll turn the model into a JObject, remove the Password property by nameof, and log that. I considered nulling Password on the model itself, but that mutates the caller's object. A copy without the key is cleaner. Model can be null, so the conversion has to guard for that. For UpdatePassword, the model holds little besides the id and the password, so logging model.UserId matches ChangePassword and is simpler.

Tests should pin down three things. First, after an Edit, a fresh context reads the normalized email and user name in upper case. Second, make Insert, Edit and UpdatePassword each fail. An insert with no email and an edit with a username but no email should probably fail. Dropping the refresh token table should make UpdatePassword throw. Then check that exactly three error entries exist and that none of their Model values contains "secret". Third, check that the insert entry still contains "kim", which shows the rest of the model is kept. The test file needs the EF Core using for ExecuteSqlRaw.